workFunction caches its ANSI-introducer regex (matching ESC followed by "[") in a static field whose generic name, EscapePattern, says nothing about what it matches. The shared field list already names several escape-related patterns. The cached regex should sit under a name that clearly marks it as the ANSI escape pattern, so readers don't confuse it with the others and no two uses collide. Behaviour must stay the same.

workFunction lazily builds a global regex for "\x1b\[" the first time it runs and stores it in the static EscapePattern. Later it uses that regex to rewrite each line of a slice, replacing the introducer with "\u001B[\u001B" before color_key is checked. The shared declaration now lists EscapePattern, AnsiEscapePattern and RegexEscapePattern side by side. Keeping this ANSI-specific regex under the bare EscapePattern name invites confusion, and another caller might lazily fill EscapePattern with a different pattern. If that happened, whichever ran first would decide what the other got.

I'll move both the null-check-and-construct and the replace call onto AnsiEscapePattern. I'm leaving the regex source and flags unchanged, so output stays the same. Other users of EscapePattern still need a look to confirm none of them expect this particular regex. A test should feed lines containing ESC[ through workFunction and confirm the doubled-escape output is the same as before.